The image preview can break after loading: the picture is decoded from a file stream that is closed straight away, and GDI+ may still need that data later, for example when repainting or stepping through animated frames. The preview should stay drawable without keeping the source file locked.

Right now the preview opens a FileStream, calls Image.FromStream on it inside a using block, and assigns the result to _previewImage and _previewBox.Image. GDI+ requires the source stream to stay open for as long as the Image lives, because decoding is often lazy. With the stream already closed, later drawing can fail with a generic GDI+ error, and multi-frame images such as animated GIFs are most likely to hit this.

Keeping the FileStream open, or switching to Image.FromFile, would fix the lifetime problem but would lock the file while it is previewed. Copying into a new Bitmap would drop frames and the original format. So I read the whole file with File.ReadAllBytes and hand Image.FromStream a MemoryStream that I never dispose myself. It lives alongside the image and takes no file handle. The cost is that the whole file sits in memory, which is acceptable for a preview. The existing disposal of _previewImage, before replacement and on form close, stays as it is, and I rewrite the comment to match. A test should preview an image, then rename or delete the file, and confirm the preview still repaints and an animated GIF keeps animating.